The data-access classes are hard to read because their locals have meaningless names. In the Attributes class, the record being filled while reading rows is called `df`. The audit-action lookup in the insert, update and delete paths is also `df`. The DELETE statement is held in `cond`, even though it is not a condition. Sibling classes have the same problem with names like `aa`, `un`, `t` and `Sql_o`. I want these renamed so each name says what the value is. Behaviour must not change: the same SQL text, the same audit entries and the same replication calls.

Today the two read methods for `[Attributes]`, one filtered by a condition and one for all rows, both declare a `ClsAttributes df`. Each builds one `df` per row from the reader, copies each field into `oldData`, calls `ResetChangesFlags`, and adds the record to `AttributesRecords`. The insert-style and update-style methods, plus `Delete` and `DeleteSqlCommands`, also declare a `df`, but there it is a `ClsAudit_actions`. It is looked up by table and column name and then used only for its `act_key`. The same short name means two unrelated things in one file. Anyone reading a block in the middle has to scroll up to find the declaration. The delete paths are worse: the full DELETE statement lives in a variable called `cond`.

The fix is purely a rename. I'll use `attribute` for the row being hydrated and `auditAction` for the audit lookup. That matches the wording of the `ClsAudit_actions` type and the `act_` columns it reads. I'll use `deleteSql` for the statement string. The other classes going through the same cleanup are payment, triggered_order and item. They get matching names: `auditAction`, `deleteSql`, `item`, `query`, `setClause` and `updateParameters`. So the vocabulary is the same everywhere, not invented file by file. I'm not restructuring anything here. Pulling the repeated audit block or the per-row mapping into helpers would be tempting, but it would mix behaviour risk into a change meant to be zero-risk.

One spot needs care. The audit lookup calls an instance method on the variable and also passes that same variable as the `out` argument: `auditAction.GetRecord(..., out auditAction)`. Both occurrences must be renamed together, or the code will compile against the wrong symbol or not compile at all. The same applies to every read of `act_key` afterwards.

For `deleteSql`, the string is still built with a trailing " AND " and then trimmed with `Substring(0, Length - 5)`. I'll rename the variable in three places in `Delete`: the build and trim, the `NonQueryCommand` call, and the `Replicate` call. In `DeleteSqlCommands`, the rename covers `transactions.Add` and `ReplicateSqlCommands`. The statement text itself stays exactly as it is.

Before settling on `attribute`, I need to check for collisions. There must be no field, property or parameter already called `attribute`, `auditAction` or `deleteSql` in the class. A local with one of those names would shadow it or fail to compile. The class members I can see are prefixed, such as `attribute_id`, `attribute_name` and `attribute_status`, so `attribute` is probably clear. I'll still confirm it. I'll also check that no other method in the file still uses `df` or `cond` in a way I've missed. The compiler will flag any leftover reference to a removed declaration.

Verification is about showing that nothing changed. The project must build cleanly. Any existing tests of reading, updating and deleting attributes should still pass. If I add a check, it should pin down a few things. The DELETE command put into `transactions` by `DeleteSqlCommands` should be byte-for-byte the same string, with an empty parameter list beside it. A filtered read should return the same records with `oldData` filled in. With auditing on, the audit logs written on update and delete should carry the same `act_key` and `log_act_type` values as before.